When the download tool cannot reach the release server, or a file fails to download during an update, the form gives no feedback. The user is left waiting with no message and no way to get the files by hand. The tool should show a connection-error status that includes the download link. Separately, the device list sometimes breaks while the background searcher is still adding devices, and it should refresh reliably.

The form subscribes to StartDownloadFile, DownloadStateChanged and UpdateComplete on deploymentClient, but nothing reports a failed update. The client is starting to raise its existing ConnectionError event when the deployment info cannot be fetched or when any required file fails to download. In those cases UpdateComplete is not raised. So the form must subscribe to it, or a failed update stays silent. In the handler I call ShowStatus with DeploymentClient.returnvalues.CONNECTION_ERROR plus the result of deploymentClient.GetDownloadLink(), so the user has somewhere to go manually. The other handlers marshal through BeginInvoke, and the event likely arrives off the UI thread. I'll probably need to check that ShowStatus does its own marshalling, and check how the returnvalues enum renders as text.

The device list bug is a race. The refresh method calls deviceBay.AllDevices.ToArray() inside the foreach, while the searcher's BackgroundWorker is adding to that list. The device bay now changes its lists under their own locks. So I take the snapshot under a lock on deviceBay.AllDevices and iterate over the copy. Taking the lock just for the copy keeps it short. Holding it for the whole ListView rebuild would block the searcher on UI work. A test should pin down that UpdateAsync raises ConnectionError when the deployment file can't be fetched.